Wrapper classes expose GetType and AsPointer through COM, but they return raw CLR Type and IntPtr values rather than the library's own wrapped equivalents. Scripting callers therefore get objects that behave inconsistently with every other member. These two methods should return the project's wrapper types, with the same underlying values.

Right now GetType on this wrapper returns a System.Type obtained from the wrapped _X509CertificateTrustedIssuerElement. AsPointer returns a System.IntPtr from ClrUtils.AsPointer. Both are marked with DispIds 18 and 21 for COM dispatch, so late-bound clients receive bare framework objects instead of the VallaRel-namespace wrappers the rest of the surface hands out. The same pattern repeats across many wrapper classes, including EndPoint, the SHA hash wrappers, the Edm metadata types and the remoting channel types, so I'm changing the signatures uniformly to VallaRel.Type and VallaRel.IntPtr.

I'm leaving the method bodies alone. That probably relies on implicit conversions from System.Type and System.IntPtr into those VallaRel types, which I still need to check. The DispIds and the GetWrappedType note stay as they are. A test should check through reflection that both methods now return the VallaRel types. It should also check that the wrapped values match what the underlying CLR GetType and ClrUtils.AsPointer give.